Levels built from code have only a floor, checkpoints, a player and a camera. Moving between zones changes nothing the player can see or hear: there is no ambient colour, no sky, no fog and no soundscape. Each zone of a built level should have its own look and sound, and crossing from one zone into the next should switch them.

Today BuildLevel lays out the floor and one checkpoint per zone, spaced along the floor from the origin. For the first level loaded it also adds the player, the game camera, and the audio and fader when they are missing. No zone carries keys, and nothing on the player reads keys, so the zone key system never runs. I need two pieces. The first is the zone keys for every level, placed after the checkpoint loop so they can use the same checkPoints count. The second is the key detectors and the sky, added only inside the first-level branch next to the player, because there is only one player.

The sky has to size itself to the game camera. So I keep the camera that BuildGameCamera returns and pass its Camera component through, instead of looking the camera up again. A second level loaded later should get keys but no second set of detectors; that path stays as it is.

A test should check three things. Each zone gets one key of each kind. Only one set of detectors exists after two levels load. Fog settles on the first zone's values.